The text generator that makes the HUD title textures has several faults. It caches textures by the string alone, so asking for "Score" at a second size or colour returns the first texture. Outside the web player it reads back the whole render texture rather than just the text's area. Drop-shadow offsets pointing down and right can still move the main text away from the top-left corner. Passing more offsets than there are shadow objects fails with an index error. Each look of a text should get its own tightly cropped texture, with the text at the top left.

In `GetText`, the `textures` dictionary is keyed on `text` only, so font, `fontSize`, both colours and the offsets are ignored after the first call. I'll build the key from all of them, with the offsets appended one by one, so a changed look gives a new texture and an identical request still returns the cached one. I'm keeping the string-key cache rather than a struct key because it is a small change and the inputs all format to readable strings. The render texture also has a hard-coded 1024x128 size. It should use the configured width and height, which I still need to check are declared and set.

The offset loop in `CreateText` computes `minOffsets.y = -Mathf.Min(minOffsets.y, o.y)`. The sign flips on every pass, so the result depends on how many offsets there are and on their order. With downward offsets such as (2,-2), (3,-3), (4,-4), it climbs to a positive value. That value probably shifts the main text, so shadows that only hang below it still push it off the top edge. The fix is the largest upward offset, `Mathf.Max` of `o.y`. That way only a shadow rising above the text moves it down. The screen-rect merge indexes `dropshadows[i]` for every offset. I'll also bound it by `dropshadows.Length`, so extra offsets are ignored rather than throwing.

For the read-back, the non-web-player branch replaces `r` with the full render texture. I'll keep the measured rect and only set `r.y = 0`, so the texture height follows the text. Tests should check the same texture for a repeated request, a taller one at size 44 than at 22, and a different one for another colour. They should also check a zero `pixelOffset` on the main text with downward shadows, the shadow offsets applied in order, and three offsets with two shadows causing no error.